The XML export writes cell values into the record elements raw, so values containing characters such as &, < or > produce a malformed file. When the export fails, the error is only logged and the caller sees success with a partial file. Values should come out escaped, and failures should reach the caller.

Right now the export loop writes each column value as an <F{n}> element, using row[dc.ColumnName].ToString() directly. Any ampersand, angle bracket or quote in the data lands in the file untouched, and the XML is broken. A DBNull value gives an empty string, so it becomes an empty element. The catch block calls log.Error(ex) and then returns normally, so the caller cannot tell a failed or half-written export from a good one. I will pass each value through System.Security.SecurityElement.Escape. It is in the framework, it covers the five XML special characters, and it fits into the existing string.Format call. Switching the whole writer over to XmlWriter would be cleaner, but it would mean rewriting the surrounding code.

In the catch I keep the log and add a bare throw, so the stack trace survives. The comment still has to say that a partial file can be left on disk, because nothing deletes it. Callers that relied on the method never throwing probably need a look. Tests should check that a value like "a<b&c" comes out as a&lt;b&amp;c and that the file parses as XML. They should also check that DBNull still gives an empty element, and that a write failure now throws.